In the TEV valve selection, the chosen list box row maps to the wrong valve whenever an earlier table entry has no coefficients and so produced no row. Both the automatic pick and a user's manual pick can then load a different valve and its load value than the one highlighted. The selected row should always match its real table entry. Separately, the liquid temperature text should not fail when the user-supplied flag string is empty.

Rows are only added to the list box for table entries whose rcoef is not null, and fb counts those added rows, so fb is a list box index. The automatic selection loop then sets rvar.indvc to indvc1 + fb. That equals the table index only if no entry between indvc1 and the match was skipped. SetTEVrvar has the same flaw, since it adds the list box index directly to indvc1. The existing comments already admit this limitation. In the loop the fix is simple: the loop variable indvnc already is the table index of the matching entry, so rvar.indvc should take indvnc, and lbSelIndex stays fb.

SetTEVrvar only gets a row index, so it has to count the skipped entries back in. I walk from indvc1 and count entries with null rcoef. The upper bound grows as skips are found, so every skip before the target is counted, and the walk stops at indvc2. A test should use a table with null-coefficient entries before the target and check that both paths give the right indvc and tload, including when the very first entry is skipped. Unrelated to this, hhx[0] throws when hhx is empty, so the hussflag check also needs a null-or-empty guard first.